In the multi-state display's layout editor, the text share can come out wrong after switching to full size. If I pick a layout whose slider runs the other way, such as LED left, type a ratio like 40, then press Full Size and OK, the instrument ends up with full-size mode but not the text share I typed. Full size should keep exactly the ratio shown in the text box, whichever layout came before it. The editor's test should cover this path alongside the existing OK and Cancel cases.

The full-size button handler sets m_Mode to 0, hides the ratio controls with ShowRatioControls(false) and recalculates bounds. It deliberately skips PositionTrackBar. When the previous layout had the slider running the opposite direction, the slider still holds the inverted value for that orientation. Nothing re-applies the share typed in textBox_Ratio, so what gets committed on OK is probably derived from that stale slider state and not from the 40 the user sees. The fix is to parse textBox_Ratio.Text with Int32.TryParse in the full-size handler and, if it parses, pass it to UpdateRatio before CalculateBounds. That way full size keeps the typed share in the same form the other layouts use. I prefer this to calling PositionTrackBar there, because that method also decides which controls are visible, and the comment notes that full size handles visibility itself. If the text does not parse, I leave the value alone, since the error provider already flags invalid input.

While I'm in this class, I'll drop the duplicate KeyDown registration on button_LEDLeft, which made buttonKeyDown run twice. In the paint handler I'll use Brushes.Red and Brushes.Black instead of allocating brushes, replace assigning a new Region to Graphics.Clip with SetClip, and dispose the StringFormat objects.

The existing test is hard-wired to click button_LedTop and then one button. I'll parameterise the layout button and accept a comma-separated button sequence, so a new case can click button_LEDLeft, set the ratio, then press button_FullSize and button_OK. It should assert that the host closes once, the mode is msstMultiStateLayoutFull and PercentualTextToLedRatio is 40. The pixel check at (75, 30) should then be non-white, since at full size the LED body covers that point. I'll rename the test, because it no longer only concerns LED-top.